Two spots in this helper code are harder to read than they need to be. NUMtoHEX threads its result through a temporary variable before returning it. The ComboBox14 channel search also copies its loop bound into a one-letter local first. I want both tidied so they read directly, with behaviour unchanged.

NUMtoHEX declares functionReturnValue as null, assigns it in each branch of the num < 16 test, and returns it at the end. Both branches always assign, so the variable adds nothing. Returning the formatted string straight from each branch reads more plainly. It gives the same result: a leading "0" plus Conversion.Hex for values under 16, otherwise Conversion.Hex alone, with spaces stripped in both cases. I'm keeping the if/else shape rather than collapsing it into a ternary, so the two formats stay easy to see.

The ComboBox14 search stores Items.Count - 1 in g and loops i from 0 to g. I'll put the expression directly in the loop condition. That re-evaluates Count on every pass, but the loop body probably only reads items and compares Conversion.Val against ReadData[125, 10] + 1. It is worth checking that nothing in the body adds or removes items; if nothing does, the bound is the same. An empty list still skips the loop. A test should pin down NUMtoHEX for 0, 15, 16 and 255, plus the combo selection for both a listed and an unlisted channel.